When a quote section's subtotal is NULL in the database, loading it fills the row with a number instead of leaving the value empty. The screen then shows a subtotal that was never entered, and saving an unchanged section can fail with a "was changed" concurrency error even though nobody else touched it. Quote sections should keep NULL subtotals as NULL when they are loaded, and the concurrency check should treat NULL in the database as equal to NULL in the row. The related quote, quote item and item adapters need the same treatment for their nullable columns.

Right now the quote section adapter fills QuoteSectionSubTotal through Me.dsDefault.Db.GetDecimal(reader, 3). It does this in both read paths, the one on qQuoteSectionSelect2 and the one on qQuoteSectionSelect4. That call returns a plain Decimal, so a NULL in the column probably turns into zero, or some other default, before it reaches the row. CheckOptimisticConcurrencyQquotesection compares m__QuoteSectionSubTotalOriginal with the same plain Decimal read from qQuoteSectionSelect3. The result is that NULL and zero can't be told apart. If the original snapshot holds DBNull, it will never equal the Decimal read back, so the check throws qQuoteSectionDataChangedException for a row nobody else has changed.

My fix is to use the GetDecimal overload that reports whether the column was NULL through an isNull out argument. I'll wrap it in a small private function that returns Object: DBNull.Value when the column is NULL, otherwise the boxed Decimal. Returning Object means the result can go straight into the DataRow, which accepts DBNull. It can also go straight into the Equals comparison. DBNull.Value equals DBNull.Value, and a boxed Decimal compares by value, so 10.5 still matches 10.50. That is the same reasoning the quote adapter already notes next to its GST comparison.

I'm putting a private copy of the helper in each adapter rather than building a shared utility. Every adapter already reaches the database through its own dsDefault.Db, and its read and check code is self-contained. A per-class helper keeps each adapter's edit local. The quote and item adapters get the same helper, and the quote item and item adapters an Int64 variant where the nullable column is an ID, such as QuoteSectionID, qLeadLeadTimeID and ItemTypeID. The important point is that the load paths and the concurrency check use the same conversion. If the row holds DBNull but the check reads a Decimal, or the other way round, every save fails. I still need to check the declared type of m__QuoteSectionSubTotalOriginal and how it gets filled. If it is typed as Decimal instead of Object, comparing it with DBNull through Equals will still be false, and the snapshot assignment would need adjusting too.

Edge cases to watch. A NULL subtotal must stay distinct from an actual zero in both directions. A row whose subtotal is NULL in the database and untouched locally must pass the concurrency check. A change from NULL to 0 made by another session must still be reported as a conflict. Non-NULL values should behave exactly as before. The row assignments for QuoteSectionCode and QuoteSectionDesc, and their string comparisons, stay as they are.

A test should load a quote section with a NULL subtotal through both read paths and assert that the row holds DBNull and not zero. It should then update that row without touching the subtotal and assert that no data-changed exception is raised. Finally it should change the stored value between the read and the update, from NULL to a number and from a number to NULL, and assert that the exception is raised.